Enemy animation calls pass bare integers such as 0, 1, 2, 3, 5 and 6 to pick a state. Nobody can tell which animation runs without checking the animator setup, and a wrong number fails silently. Every call site should name the state it means (moving, getting hit, attacking, dying, and so on) without changing any behaviour.

Right now EnemyScript calls AnimateMonster with literal indices. StartMove uses 0, GetHit uses 1, StartAttack uses 2, the death path uses 3 and StartDeploy uses 5. Subclasses such as Hoposaurus, Pterodactylosaurus, Mosquitosaurus and ZitWurstEnemy, plus MonsterBrain's PlayAnim(4) for stun, pass the same kind of bare numbers. The stun line even needs a comment to explain itself. The meaning of each number lives only in the animator, so the code does not document it.

I'll use the existing Monster.NewState enum values and cast them to int at each call. That keeps AnimateMonster's int signature, so overrides and other callers don't break. The risk is ordering. Each enum member has to have exactly the integer the literal had: Moving 0, GettingHit 1, Attacking 2, Dying 3, Stunned 4, PreparingAttack 5, EnteringCooldown 6. I still need to check the enum declaration to confirm that. A test should confirm those values, so that reordering the enum later breaks the build's tests and not the animations.